The UI tests do not work under Mono. Each test runs on a new STA thread so that it gets new default form instances, and the timer that answers message boxes and other modal windows runs on that thread. Under Mono, window timers only fire on the thread that first used the window system, so from the second test on the timer never ticks. Modal windows stay open and tests hang until they time out. The tests should run reliably under Mono as well, and each test should still start with new default forms and no windows left open.

Today Ui.Run starts a new STA thread for every test. On that thread it creates a System.Windows.Forms.Timer with a 50 ms interval that calls Answer, runs the body, and in Finally stops the timer and disposes every open form. The caller joins the thread and waits up to one minute. A fresh thread is what gives a test new default form instances, because they are kept per thread. Under Mono, window timers fire only on the thread that first touched the window system. That means every later test's timer is dead, and the modal dialogs it should answer block forever.

The fix is to run every test on one long-lived background STA thread. It pulls actions from a BlockingCollection of Action and runs them in order, and I start it once through a shared field. Run adds the body as a work item and waits on a ManualResetEventSlim set in Finally, still with the one-minute timeout. That timeout now only says the windows did not finish. Because the thread is shared, I can no longer rely on a new thread to reset state. After closing the forms I clear the default instances by setting each property on Forms to Nothing through reflection, so the next test gets new ones. I also dispose the timer rather than only stop it, so timers do not pile up on the one thread. The thread is marked IsBackground so it does not keep the test process alive.

There are edge cases. If a body hangs past the timeout, the shared thread stays blocked and the following tests will time out too. That is acceptable while parallelization is already disabled for the assembly. The Forms reflection assumes every property on it is a settable form slot, which is probably true but still needs a look.

Other tests have to change as well. The tally cancel test used to answer the ShukeiProgress form when it appeared. It now hooks the main form's filename TextChanged to reach Ui.Forms.ShukeiProgress, and clicks Cancel through BeginInvoke once labelShukei changes. So Tally takes a prepare callback for frmMain. The tests should show that cancelling stops after the first race and that back-to-back tests each see message boxes answered.